Diagnostic events read from the reader carry a timestamp, but that timestamp is not tied to the reader's system clock. After the clock is set, the date and time of a diagnostic item should reflect the set clock, so that logged faults line up with reader time.

Today the diagnostic test connects to a reader, reads the diagnostic queue, pops one item and checks only its error flags, such as eeprom1 being on and adc being off. Nothing checks item.dateTime(). So whatever stamps the diagnostic event may not use the clock set through reader.clock().setSystemClock. The likely cause is that the event is stamped from host time or a default value and not from the reader's clock. That needs a look in the diagnostic reading path.

I want the stamp to come from the reader's clock at the moment readReaderDiagnostic runs. In the test I set the clock to 2031-03-04 05:06:07 before reading. I compare only the first 16 characters of item.dateTime().toString(), that is "2031-03-04T05:06". That pins date, hour and minute but not seconds or fractions, so a small delay between set and read cannot make it fail. The existing queue-count and single-pop assertions stay the same.